The designation hierarchy test re-parents one designation, then checks only the stored level of a single descendant. It does not check how several designations are ordered when `GetDesignations` is called with sort order off. The test should pin down that ordering after re-parenting, so a wrong level or wrong order is caught.

After `lA.ParentID = lD.DesignationID` and `UpdateDesignation`, the test asks `GetDesignations` for `lC` alone and asserts its `DesignationLevel` is 4. That confirms one descendant's level was recomputed. It says nothing about how the method orders several IDs, or about the `pbSortOrder` argument. `GetRelative` already shows `lC`'s ancestors as `lA`, `lB` and `lD`, so the chain is D above A above B above C. I want one query that passes `lA`, `lC` and `lD` as a comma list with `pbSortOrder:=False`.

The test should assert that the returned IDs come back as C, A, D. That is probably descending by level, and it also shows each of those levels ended up in the right relative place. I keep the level-4 check, now read from the first row, which the order assertion fixes as `lC`. I avoid asserting exact levels for A and D beyond that, because the ordering already constrains them. I read the IDs with `CInt` through `AsEnumerable().Select` so the comparison is against an integer array. The order of IDs in the input string is deliberately not the expected output, so input order cannot pass by accident.